The save handler for a weighing slip, btnSave_Click, uses three local decimals named decj, decl and decTemp. They hold the difference between the first and second weights, the gap between the measured and stored tare, and what would be left of a contract after this load. The names say nothing, so anyone reading or changing this long method has to trace each assignment to learn what the value means. Rename these locals so each name states its role. Saving must behave exactly as it does now: same checks, same thresholds and the same messages.

btnSave_Click is a long method that declares decj, decl and decTemp near the top and uses each of them much further down. decj holds FirstWeight minus SecondWeight. When it is positive, the loaded truck came first and the two weighings are swapped, which the nearby comment explains. decl holds the absolute difference between decTare and decCarTare. When it is greater than decMinTare, lblInfo gets a warning that includes the value, and the operator is asked whether to continue. decTemp holds txtOriginNumber minus txtRemainNumber minus txtFactWeight, and the save is refused when it drops below zero. The comments near each use already explain the logic well. The variable names are the only thing that stays cryptic, so someone reading a condition far from its declaration has to scroll back to learn what it tests.

I am choosing a plain rename: decWetDiff, decTareGap and decContractRest. I considered moving each declaration down to where it is first assigned, or making the values inline expressions. That would be a nicer structure, but it changes the layout of a long method more than is needed, and keeping the declarations in the block at the top matches how mode_Standard and mCon are declared beside them. Inlining decl is not an option anyway, because the same value appears in the lblInfo message as well as in the comparison.

The one thing to watch is that every use moves along with its declaration, including the use inside the lblInfo string concatenation. Any leftover old name would stop the build, so the compiler catches misses. I should also check that none of the new names clash with another local or field that is visible in this method. I need to keep the comparisons exactly as they are, > 0, > decMinTare and < 0, and keep the message text unchanged. Nothing outside the method refers to these locals, so no other file should need to change.

There is no behaviour to test beyond confirming nothing changed. A regression pass should cover three cases. When the first weight is heavier, the fields are still swapped. A tare gap above the limit still shows the same warning with the gap value and the unit from ini. A contract shortfall, such as a quantity of 100 with 95 drawn and 8 on the truck, is still rejected.